The alerting page subscribes to connectivity changes with an anonymous handler that is never removed. Each time the page is built, another live subscription stays attached to the global connectivity plugin. Hidden or discarded pages keep reacting to network changes and are probably held in memory. Connectivity handling should only run while the page is visible.

Right now, near the end of the page's setup code, after the offline check that may call ShowOffline, the page attaches a lambda to CrossConnectivity.Current.ConnectivityChanged. That lambda calls HideCustomAlert when e.IsConnected is true and ShowOffline otherwise. Because it is anonymous it cannot be detached. CrossConnectivity.Current is a process-wide singleton, so every page instance stays referenced, and stacked handlers fire on pages that are no longer shown. The page already pairs its other subscriptions by lifecycle: App.OnSleepHandler, App.OnResumeHandler and Settings.LastPushDidChange are added in the appearing path and removed in the disappearing path.

I'll move the lambda body unchanged into a named method, OnConnectivityChanged, and follow that same pattern. It gets subscribed next to CheckUnsolved and unsubscribed next to it. That beats keeping the lambda in a field, because the handler now lives only while the page is shown. One edge case: a connectivity change while the page is hidden is missed. That is probably fine, but the appearing path should check current connectivity, and I need to confirm it does. A test should appear and disappear the page several times, raise a connectivity event, and expect exactly one handler call while visible and none while hidden.